The handler that loads average values for the compare wheel is hard to read. The variable holding the average service's reply has a cryptic name, `avgritd`, and the age-parsing line wraps expressions in needless parentheses. Anyone changing the failure handling or the wheel refresh has to decode these lines first. I want this block to read plainly, with a name that says what the value holds and no stray parentheses. Behaviour must stay exactly the same: the age fallback, the logout and alert paths, the empty-data alert and the wheel refresh.

The handler works out an age from `e.Value`. A null, empty or whitespace value falls back to `Model.Age`. Any other value goes to `int.Parse`, which throws `FormatException` if it is not a whole number. The handler then asks `averageService.GetAverageAsync` for every compare metric type except `SegmentalImpedanceTrunk`, passing that age, `Model.Height` and `loginState.Gender`. The reply is stored in `avgritd`. A `StatusUserNotFound` failure navigates to `LogOutLink`. A `StatusNoInternetConnectivity` failure shows the no-internet alert, and any other failure shows a generic error alert. A successful reply with zero rows shows the no-average-data alert. Otherwise the data goes to `MetricService.GetCompareWheel`, and a non-null result is pushed to the `RefreshAvarega` script function.

The problem is readability, not behaviour. The name `avgritd` is unclear; it does not say the value is the average service's reply. I'll rename it to `averages`, which matches the service and the comments around it, and replace every use in the status checks and in the `GetCompareWheel` call. I'll also drop the extra parentheses around `e.Value?.ToString()` and `(e.Value).ToString()!`. They group nothing.

The parse branch runs only after `IsNullOrWhiteSpace` has returned false, so `e.Value` cannot be null there. Writing `e.Value.ToString()!` without the null-conditional therefore changes nothing at runtime. I'll keep the null-forgiving operator so the compiler stays as quiet as before. The redundant `averages.IsSuccessful &&` in the empty-data check could go, since the earlier returns already cover the failure cases. I'll leave it, though, to keep this strictly a rename and cleanup. I'm also not touching the `RefreshAvarega` name, since it is a script function name that the page's JavaScript probably depends on.

The rename is local to this method, so nothing else needs to change. Existing tests of this component should pass unchanged. Useful checks are: blank input uses `Model.Age`, non-numeric input still throws, each failure status takes its own path, and the empty-data alert still fires before any wheel refresh.